Deleting a part material by id also rewrites rows in the tool material table, zeroing a part-material id there as if tool materials referenced part materials. They don't, so this cleanup is wrong and could corrupt or break unrelated data. Deleting a part material should only remove that record.

DeleteByHolderClassID first walks every row of the TMiQToolMaterial table. Any row whose TMiQPartMatlId matches the id, compared as strings to sidestep DBNull, gets that field set to 0, "unclassified". Only then does it build a sorted DataView over its own table and delete the row. That reset looks copied from a class-table delete where child rows really do point at a parent id. No other table stores a part material's id as a reference, so the loop aims at the wrong table and a column that has no meaning there. It probably either throws because the column is missing, or silently zeroes tool-material data that has nothing to do with the delete.

I don't want to retarget the loop at some other table, because there is nothing to retarget it to. The clean fix is to drop the reset entirely and leave a short comment saying why no references are updated. The DataView lookup and row deletion stay as they are. A test should delete an existing part material from a DataSet that also holds tool material rows. It should check that the part material row is gone and that every tool material row is left unchanged.